The bodies of the two null-check blocks in NetworkManager's setup code sit at the same indentation as their `if` and braces. Nothing is broken, but the code is harder to scan. Indent them one level deeper to match the surrounding style, with no change in behaviour.

The setup code makes the NetworkManager singleton. It does two things, each inside a null-check block, and between them it also sets Application.runInBackground and SendKeepAliveTime on every call. If `instance` is null, it creates a "[Manager] Network" GameObject, marks it DontDestroyOnLoad, and adds the component. Then, if `instance.serverProperty` is null, it creates a new ServerProperty, sets StartSendRequestTime to 0, and calls InitChatServer and InitBattleServer. In both blocks the statements sit at the same column as the `if` and its braces, so at a glance the calls could be read as running every time rather than only on first setup. Since C# ignores whitespace, the cause is purely formatting.

I'll add exactly one extra tab to each statement inside those two blocks. I won't reformat the whole file or its odd deep base indentation, to keep the change small and easy to review. The statements, their order and the conditions stay exactly as they are. A test would only need to confirm that the code still compiles and that the manager still sets up once.